Reading the stored FIEL through the temporal FIEL data layer does not work: GetFIEL queries a table literally named "ID", and Insert and Update address the book as "BookNumber". The FIEL should be read from and written to its real book, Aud_FielTemporal.

Right now CLS_FielTemporal_DAL.GetFIEL builds its query from placeholder strings: it selects from a table named "ID" filtered by NUM_DOCUMENTO = BookNumber. Insert and Update resolve the header table and write through Functions with the literal "BookNumber" as the book. None of that points at the real book, even though the class already declares BookName as "Aud_FielTemporal". The business layer works around this in GetPfx by resolving the header table itself from BookName. The comment there says GetFIEL queries an "ID" table, so that comment has to go.

I'll have GetFIEL resolve the header table through CLS_MAESTRA.GetHeaderTableName(BookName), using the system connection string it already reads with. It returns null when no table resolves, which matches how Insert and Update already skip work on an empty name. I'll drop the NUM_DOCUMENTO filter. The book table probably holds a single FIEL, but that deserves a look. Insert and Update will pass BookName instead of the literal. A test should pin down that GetFIEL returns the stored FIEL with the expected RFC.